Solver settings do not round-trip on machines that use a comma decimal separator, such as a German locale. Serialize writes numbers in invariant form, but Deserialize reads them in the current culture, so values like target or SA energy decay come back wrong or fail to load. Saved settings should load identically regardless of the user's regional settings.

ParseXmlDouble currently calls double.TryParse with no format provider, so it uses the thread's current culture. The comment above the target and threshold reads already admits that Serialize writes in invariant culture. Under de-DE, "0.9" fails to parse as 0.9: the dot is the group separator there, so it probably either comes back as 9 or is rejected. Infinity is written with its invariant symbol and may not match the culture's. I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which is what TryParse applies by default, so only the culture changes. I considered changing Serialize instead, but the writer already does the right thing. The parser is the side that is out of step. The stale comment gets replaced.

A test should serialize the default settings with Target set to negative infinity and SA_EnergyDecay set to 0.9. It then switches the thread culture to de-DE, deserializes, and restores the culture in a finally block. Finally it asserts that both values come back exactly.